The ark techpriest-selection code no longer compiles. The call that opens the sector window passes a named argument that the sector display method does not accept, and a type the file uses does not resolve. It should build again and still open the window straight away, with no transition effect.

When a techpriest slot is clicked, the handler stores techpriestIndex on the window and plays that techpriest's sfxSelectionHub attached to the game object. It then calls UIArkMechanicus.DisplaySectorUI with displayImmediate: true. The method's parameter is now named glitch, so the named argument fails. The intent was to show the window at once. The matching call is probably glitch: false, meaning no glitch effect, rather than glitch: true. I still need to check in DisplaySectorUI that false really skips the effect and that the default does not behave differently. The same file also seems to need Mechanicus.Data.Customizations for a type it uses, so I import that namespace.

This is part of a wider build fix. Other files get their own repairs: a fully qualified LogConfig, a plain using in place of a static import, and an added colour argument to SetLine1. Any other callers of DisplaySectorUI that still pass displayImmediate must change the same way. A test should pin down that selecting a slot opens the window without the glitch and still plays the selection sound.